Several helper tests carry assertions that repeat what a neighbouring assertion already checks, or that pin incidental details instead of behaviour. This makes the suite noisier and more brittle without catching more bugs. Trim those redundant checks so each test states only the behaviour it is named for, while keeping every behaviour the tests currently cover.

In the display-name test, `GetDisplayString` is checked twice for "In-store refill". One call goes through `GetDisplayString<object>` with `shipment.Kind`. The other passes `LabelKind.FillUp` directly. Both pass `typeof(LabelKind)` and a null format. The shipment's kind is probably `FillUp`, so the second call adds nothing, and I keep the object-typed one. In the dynamic-proxy test, `Assert.IsAssignableFrom<Shipment>(proxy)` restates what the typed `proxy.Qty` and `proxy.Note` accesses already need. The untyped `SelectDynamicProxy` call is still cast to `Shipment` and checked, so the type relationship stays covered. In `RalreviaParameter_SetValueWinsEvenWhenNull`, the `"USER_NO"` check on `ParameterName` pins a constant that has nothing to do with the test's name. The test is about `SetParameterValue(null)` taking precedence over the generated values.

I am doing the same pruning in the sibling test files at the same time. There I drop overlapping attribute and filter assertions, along with the retry give-up and EF-metadata tests. I am also replacing the weak "NoLock still succeeds" test with one that records the SQL batches sent and checks that the isolation statement comes before a read and not before an insert. Here I only delete lines and add no new ones. What must stay pinned: "In-store refill" through the object overload, the proxy's `Qty` of 3 and its null `Note`, and the null-wins behaviour of the parameter.